The adventure-mode start-combat command no longer matches the regenerated network protocol. The server's error codes and command identifiers now follow a single naming scheme shared by all features. This file still refers to the old adventure-specific names for its success code, locked-stage error, not-enough-hard-currency error, max-plays error and outgoing command id, so it no longer builds against the new generated code. The command should be brought in line with the new protocol, with its behaviour unchanged for each outcome. That keeps starting adventure combat working and its error handling intact.

Right now Execute switches on Msg.error using ERR_NONE, ERR_ADVENTURE_LOCKED, ERR_ADVENTURE_NOT_ENOUGH_HC1 and ERR_ADVENTURE_REACHED_MAX_PLAYS, and the request goes out under Commands.ADFLCA_RQ. The regenerated ErrorCodes and Commands no longer carry these feature-prefixed names. The other commands being updated at the same time show the pattern: their success checks (SUCCESS, ErcNone, NONE, Ok, ERR_NONE) all become OK, and their command ids take descriptive names such as Login or CollectStarReward. For this file the mapping is OK, STAGE_NOT_UNLOCKED, NOT_ENOUGH_CURRENCY_HARD1 and CAP_REACHED, with the request sent as Commands.StartAdventureModeCombat. Two of the other touched files also gain an explicit UUID alias pointing at ElroRia.Hellraiser.Net.VOs.UUID. That probably means the generated namespaces now expose a UUID of their own, which makes the bare name ambiguous, so I'll pin it here the same way rather than qualifying each use.

This is only a rename, so every branch has to keep doing exactly what it does now. The success branch removes the top view and dispatches StartCombatSignal. The locked-stage branch resets the saga map model and either queues the error popup until Home loads or shows it at once. The hard-currency branch only resets, with no popup. The max-plays branch shows the popup and keeps the stage address. The default branch logs and resets. I won't reshape the switch or fold cases together, even though CAP_REACHED is now a generic code that the alliance applications command also uses.

That generic code is the edge case I need to watch. The error popup is built from Msg.error, so whatever text it looks up per code may now be shared across features. That lookup, and any localisation keyed on the old names, still needs a look elsewhere. A test should feed each of the four named codes plus an unknown one through Execute and check that it reaches the right branch, with no popup for the currency error. It should also check that the built SendProtoNetMessageVO uses StartAdventureModeCombat.